The model base class in Model.Settings is awkward to work with. Metadata is exposed as a plain object that holds a boxed false, so callers have to cast it. Every property setter must also spell its own name out as a string, which breaks silently on rename. I want Metadata typed as a bool on the class, with the interface contract still satisfied. I also want setters that can name the property by compiler inference or by a lambda. Setters must keep notifying even when the value is unchanged.

Right now the class stores `_Metadata` as an object initialised to a boxed false. It exposes that through `public object Metadata`, which probably exists only because IModelBase declares Metadata as object. `SetValue<T0>` needs an explicit property-name string. It always assigns and raises PropertyChanged, with no equality check, and that always-notify behaviour must stay. I make the public Metadata a bool backed by a bool field. I keep the interface satisfied with an explicit `object IModelBase.Metadata` that boxes on read and casts with `(bool)value` on write. Setting a non-bool through the interface then throws, which I accept as a contract tightening. Any caller that currently assigns non-bool objects via the class type still needs a look.

For naming, I add `[CallerMemberName]` with a null default to the existing SetValue, so a plain `SetValue(ref f, value)` fills in the caller's name. I also add an overload taking `Expression<Func<T0>>`, plus a matching OnPropertyChanged, both reading `MemberExpression.Member.Name`. Both overloads exist because the derived models probably mix the two styles. Existing string-passing calls keep binding to the string overload. A non-member lambda would fail the MemberExpression cast, but that is a caller error. The test should pin down that the lambda form, the CallerMemberName form and a repeated unchanged assignment each raise PropertyChanged with the right name.